The UI service distributor and its helper still fetch each service instance from the instance list through a member called `Data`. The list's entry type probably now exposes the instance under a different member, so these lookups no longer build or no longer return the instance. Starting the AIM program should work again: it should register every window creator from the shipped UI configuration and route each shipped command to the application context. That start path is also not covered by any automated check today, and it should be.

Every place in this distributor that needs the `ZisUIServiceInstance` behind an index reads `instanceList[...]` and casts its `Data` member with `as`. These places include the lookup near the top that throws `InsufficientMemoryException` with `errorOutOfMemory` on a null cast, and the access-based lookups that throw `ApplicationException` with `errorUnexpected`. They also include the subscriber walk that visits the provider instance and then instance 0 or every instance, the scan for a free provider slot starting at entry 1, and the window-instance lookup. The other file does the same thing through `distributor.GetServiceInstance(0).Data`.

The cause seems to be the entry type, which probably now holds the instance object under `ObjectInstance` rather than `Data`. Read through the old name, the code either fails to compile or casts the wrong thing. Because every read uses `as`, a wrong member would not throw at the cast. It would give null, and the code would then report out of memory or an unexpected error, which would badly mislead anyone debugging it. In the subscriber walk it would be worse: the `theInstance != null` guards would skip the instance without a word, and subscribers would never be notified.

The fix I want is to point every one of these reads at `ObjectInstance` and change nothing else. One alternative is to keep a `Data` alias on the entry type. That would leave two names for the same object and invite drift, so I would rather update the callers. Another is to wrap the list access in a helper method. That would be neater, but it changes the structure of several methods whose null handling differs: some throw out of memory, some throw unexpected, some skip. Keeping each call site's own null handling as it is keeps the behaviour the same.

Some edge cases need care. Entry 0 is the default instance and is never reused. The slot scan starts at 1 and throws `errorUnexpected` if an entry has no instance, and that must stay true. The subscriber loops handle `i == 0` differently from the other entries: they use `providerList[service]` for the first and `proxiesByName[serviceName]` for the rest. Only the member read changes there, not which index is read. I must catch every read, including the one in the other file, because any read I miss would still compile only if the old member stayed.

The rest of the project still needs a search for `.Data` reads on instance entries outside these two files. I also need to confirm that nothing writes to the old member anymore, so that producers and consumers agree on one name.

The test should drive the real AIM start. It should copy the shipped `UIConfiguration.xml` into a temporary folder and call `AIMApplicationContext.Initialize` by reflection with a WPF `Application` as the parent. It should then assert the exact sorted set of names in `windowCreatorByName`, and check that each creator's `InstanceType` matches its key. Window creation can't really happen in a test, so the test should swap each creator for a recording one, then run the shipped commands and check that they reach the context and ask for the expected windows. That covers the instance lookups end to end, because initialization and command routing both depend on resolving instance 0 correctly.